The "show PDF after run" checkbox does not reliably save what the user picks. The stored ShowPDFAfterClose setting should always match the box, whether it is being ticked or cleared. The help file the app opens should also reliably be present next to the executable.

Today `showPDFCheck_CheckedChanged` decides what to write into the `ShowPDFAfterClose` element of `stateFile` from the `bshowPDF` field, not from the checkbox. That field is probably updated somewhere else, or after this handler runs. So the saved value can lag behind the box or stay stuck. I will make the handler read `showPDFCheck.Checked` directly, for both the console line and the attribute value. I prefer this to keeping `bshowPDF` in sync, because the control is the only source that is certainly current when the event fires.

The test flips the box twice and checks the attribute after each flip. That covers both directions no matter what the initial state loaded from the state file is. It reaches the private control and `stateFile` through `Ui.Get`. I am also adding a check that `pdfHelp` combined with `runPath` exists on disk, so the help file staying out of the build output fails a test rather than showing up only when a user asks for help.